The acquisition-on stopwatch only starts counting once InitData runs, so the elapsed time it reports is wrong, or not running at all, between acquisition on and that first InitData. It should measure time from the moment acquisition is switched on, and still be restarted by InitData.

The acquisition-on handler records AcquisitionOnOffsetMilliseconds from args.RetentionTime.HundredthSeconds times 10 and sets AcquisitionOnDateTime to DateTime.Now. It never touches AcquisitionOnStopwatch. As the doc comment says, that stopwatch is restarted only by InitData. Anything reading the stopwatch before InitData therefore gets a stale value from an earlier run, or zero if it has never started. I restart the stopwatch in the same handler, right after the timestamp is taken, so the DateTime and the stopwatch refer to the same moment. I use Restart rather than Start so that leftover elapsed time from a previous acquisition is cleared.

The InitData restart stays in place. The doc comment needs an update to say the stopwatch is reset both at acquisition on and by InitData. Callers that read the stopwatch probably deserve a look, to confirm none of them relied on it staying idle until InitData.

A test should raise acquisition on and check that the stopwatch is running with small elapsed time. It should also check that a later InitData resets it again.